TopMostPopup can only be built with a background colour; its border colour and text colour cannot be set. Some callers, probably new order dialogs, need a tooltip-style popup that looks the same whatever the theme. Callers should be able to give the content, background, border brush and foreground.

Today TopMostPopup has a constructor that takes a background Color, casts Child to Border and sets its Background to a new SolidColorBrush. Border brush, thickness, padding and text foreground all come from whatever the base constructor builds. A caller that wants a popup with fixed, explicit colours cannot get one without reaching into Child from outside. I'll add an overload that takes the content UIElement, a background Color, a border Brush and a foreground Brush, and that chains to this(isActiovePop) like the other constructors. It builds its own Border with a 1-pixel border and padding of 6,3,6,3, then replaces Child.

I use TextBlock.SetForeground on the border, not a Foreground on the content. That way any text inside inherits the colour, whatever element the content is. I keep the unclear isActiovePop parameter name so it matches the existing constructors. One thing still needs a look: whether the base constructor wires handlers to the old Child that break once Child is replaced. A test should check that Child is a Border with the given brushes, the thickness of 1 and the padding, and that text inside shows the given foreground.